The Inventor interop interfaces, including _IRxCommandBarControls, set their COM attributes from bare numeric casts such as TypeLibType((short)0x110), InterfaceType((short)1), TypeLibFunc((short)1) and TypeLibFunc((short)0x40). Nobody can tell what these mean without looking the bits up, and the doc comments repeat the raw numbers. I want the attributes and comments written with the named .NET enum members, so each interface's hidden/automation status, its IUnknown binding and which members are restricted or hidden can be read directly. The compiled metadata and runtime behaviour must not change.

Today every _IRx* interface carries TypeLibType((short)0x110) or its decimal twin (short)272 and InterfaceType((short)1), and most carry TypeLibFunc((short)1) or (short)0x40 on their members. These are the short-argument overloads of the attribute constructors. 0x110 is FHidden (0x10) combined with FOleAutomation (0x100). InterfaceType 1 is InterfaceIsIUnknown. TypeLibFunc 1 is FRestricted, and 0x40 is FHidden. The values are correct, but they hide their meaning. Comments like "TypeLibFunc 0x40 hides _Add" point the reader at a number instead of a name.

My plan is to switch to the enum overloads, TypeLibTypeFlags, ComInterfaceType and TypeLibFuncFlags, and to spell out the OR of FHidden and FOleAutomation rather than use one combined constant. The enum values are the same numbers, so the emitted attribute values should stay the same. That is essential here, because these interfaces bind by vtable slot. I will not reorder or drop anything. _Add has to stay declared ahead of Add even though it is hidden. The GetEnumerator custom-marshaler strings, including the split concatenated ones in the rib and revolve feature files, stay byte-for-byte identical. I am only updating the comments so they name FRestricted and FHidden instead of numbers.

The same edit goes across every interface file that uses the numeric form, whatever its formatting style. The other files still need a look for stray numeric forms. Each edited file has to be able to resolve these enums from System.Runtime.InteropServices, which probably already happens because the other attributes come from there. A useful test is a reflection check that the TypeLibType, InterfaceType and TypeLibFunc attribute values on these interfaces equal 0x110, 1, 1 and 0x40 as before, and that foreach over a collection still enumerates.